Across the data layer, resource strings are reached through the bare name `Resources`. That name can resolve to the wrong class, or become ambiguous, when another `Resources` is in scope. Every lookup should point clearly at the project's own resource class, and the displayed texts must stay the same.

The boolean text helpers return `Resources.Boolean_TextValue_*` strings. The null case shares one Null text between the nullable true/false and yes/no variants. The validation code in Products, Production, Standards, LimitSets, Calibrations and other areas sets `info.ErrorText` from `Resources.PropertyError_GenericEmpty_ErrorText` and similar keys. All of these depend on `Resources` resolving through whatever usings or enclosing namespaces happen to be in effect. That is fragile: another `Resources` type or namespace could shadow it or make it ambiguous, and the build would break or bind to the wrong class.

I will write `Properties.Resources` at every call site. Since the code lives under `ObreTia.TLIMS.Data`, that probably binds to the project's own generated resource class. I prefer this to adding using aliases file by file. The fix is mechanical, but it has to reach every file in the project, so I still need to search for any remaining bare uses. The resource keys and the control flow stay exactly as they are. A test should check that the boolean helpers still return the same Null, Yes, No, True and False texts, and that the validators still produce the same error strings.